Two problems with these data-entry screens. When the application closes a screen only to reopen it, the close is still treated as a user close and validates the entered values, so bad input can block the reopen. The scrollable area is also sized wrongly when some controls are hidden or the form is not yet on screen, so content can end up out of reach.

Today Form_FormClosing cancels any UserClosing close when FormValidating() fails. That is right when a person closes the screen, but it also fires when the code closes the screen only to open it again. I want a flag the caller can clear before that close. IsShow already exists, but its current meaning, a screen that can be opened from the menu, defaults to false. I plan to reuse it as "the screen is displayed", default it to true, and check it in the closing handler. Every existing place that reads or sets IsShow still needs a look, because the old meaning and default no longer apply. Closes for any other CloseReason stay unvalidated, as they are now.

For the scroll extent, the loop skips controls where Visible is false. In WinForms, Visible reads false whenever the parent is not shown, so a run before display probably counts nothing. It also drops controls that start hidden and appear later. I will keep skipping DummyScrollControl and docked controls and stop filtering on Visible. Tests should check that invalid input still cancels a user close while IsShow is true, that the close goes through once it is false, and that the extent counts hidden controls before the form is shown.